The supplier-area tests for saving orders, online orders, cut-revert replies and product introductions post hand-written payloads that are tidier than what the real pages send. The pages send dates as plain "yyyy-MM-dd" strings, empty strings for optional fields such as the memo, web status or line notes, and extra fields like large_qty, order_amt, promotion_flag and other1. Because of this, the tests can pass while the real screens fail. The tests should post what the pages actually post, and they should check that empty optional fields and totals are stored correctly.

These tests currently build each save body as an anonymous object that holds only the fields the controller obviously needs. The order save in Job15 passes `valid_date` as a `DateTime`, which probably serializes with a time component. It passes a non-empty memo and no web status, order total, large_qty or line note. The online-order update in Job16 is similar and also passes "WP001S0001" as the third argument to `Save`. The cut-revert submit sends only `purchase_price` and `flag` per line. The introduce submit sends three fields typed by hand. None of this matches a browser. A real form always sends every field it has, with empty strings where the user typed nothing and dates formatted as the date input formats them.

The risk is specific. Binding an empty string to a numeric or date property, or an extra property the model does not expect, is exactly where saves break. Storing an empty memo as something other than an empty string is another likely break. The current payloads never touch those cases, so the tests say nothing about them.

For the order and online-order tests I mirror the page. I format the date with `ToString("yyyy-MM-dd")` and add `web_status`, `large_qty` and `other3`, plus `order_amt` for the order. In the order case I leave `memo` and `web_status` empty on purpose, since that is the edge case worth covering. The online order keeps a real memo, "改为两箱", and `web_status` "0", because its detail page is already checked for that memo. For the update I pass null as the third argument instead of the sheet number, because the sheet number already travels in the body as `sheet_no`. That is probably how the page sends it too, but it is worth a look at what the third argument of `Save` feeds into.

With the order memo now empty, the old `Contains("周末前到")` check on the detail page no longer means anything. I replace it with a direct database query: `quote(memo)` and `sheet_amt` from `t_pm_sheet_master` for the new sheet, expected as "''|66". `quote` probably renders an empty string as two single quotes and NULL as the word NULL, so the check tells an empty memo apart from a missing one. It also confirms that the posted order total of 66 lands in `sheet_amt`.

For the introduce notice, hand-copying the payload would drift again as the page changes. The Edit page already embeds the exact object it posts, between the "Introduce/Save" URL and the "Submit" action. So I keep the page text I already fetch for the 芒果汁 check and pull that object out with a regex. I parse it with `JObject.Parse` and post it unchanged. This needs `System.Text.RegularExpressions`. The pattern uses a greedy `\{.*\}`, so it relies on that call sitting on one line in the markup. If the page layout changes, the match comes back empty and the parse fails loudly, which I prefer to a silent stale payload. The cut-revert line gets the empty `promotion_flag` and `other1` it really sends.

The other existing assertions stay as they are and still pin the outcomes. Each save reports `Success` with its message on failure. The new order shows up alone in the filtered `GetList`. The online order's detail shows the new memo. The reply price is stored as "5.2". The notice's `item_status` moves from "1" to "2" after a submit with the page's own payload.